The cleanup tool's folder and file checks use culture-sensitive case conversion, so on machines with some regional settings (a Turkish locale, for example) the "SQLLINK" skip check or the profile-extension match can fail. Separately, impersonated user objects are discarded without being disposed, leaving their handles open until finalization. The comparisons should behave identically under every culture, and impersonation resources should be released promptly.

NotSqlFolder upper-cases the path with ToUpper() before checking for "SQLLINK", and the three profile-cleanup loops lower-case fileInfo.Name with ToLower() before calling EndsWith(profileExtension). Both use the current culture, so under a Turkish locale an "i" upper-cases to a dotted capital I and "SQLLINK" can go undetected. That would mean a folder we intend to skip gets deleted. The extension match can likewise miss files. Switching to ToUpperInvariant and ToLowerInvariant is the smallest fix that keeps the existing structure. An OrdinalIgnoreCase comparison would be cleaner, but Contains and EndsWith would then need their overloads to line up. EndsWith itself still uses culture comparison. It probably behaves fine once both sides are invariant lower-case, assuming profileExtension is already lower-case, which still needs a look.

In the two finally blocks, impersonatedUser is just set to null, which leaves its token handle to the finalizer. I'll call Dispose() before nulling it. I need to confirm impersonatedUser can't be null when execution reaches that finally. If it can, a null-conditional call is needed. A test should cover NotSqlFolder under a Turkish culture with a lower-case "sqllink" path and check that it returns false.